When the transfer manager starts, it wipes the temporary download and upload folders, and afterwards they are simply gone. Any transfer that later writes a temp copy into one of them fails until the process restarts. Uploads now stage a copy of the local file there, so this breaks uploading. After startup both folders should exist and be empty.

The startup cleanup calls FileSystem.DeleteDirectory with DeleteAllContents on PathHelper.TempDownloadPath and PathHelper.TempUploadPath, inside a try with an empty catch. That removes the folders themselves, not just their contents. The paths are probably created once per process, so nothing makes them again, and later Path.Combine plus a copy into them (the download temp names, the new upload task's File.Copy to TempFileName) hits a missing directory. I keep the swallow-everything delete, since a locked file must not stop startup. After it, I call Directory.CreateDirectory on both paths. That call is a no-op when a delete failed and the folder is still there, so it covers both outcomes without changing how the delete works.

While here I also tidy the usings. I drop NimCore and Sync.RALRETO and write Common.PathHelper explicitly, as the related download task does. Another PathHelper is probably reachable through those imports and would make the plain name ambiguous, which still needs a check. A test should start the manager with files left in both temp folders, then assert that both folders exist and are empty. It should also check that an upload and a download complete right after that.